When a lintel type is serialised to JSON for the client, the per-length stock codes get dropped. The lengths come through, but the code for each one does not. Callers need the code that goes with each stock length so they can order or label the correct part.

LintelTypes.Write already accepts a list of codes next to the lengths. The BeamLintel that Read returns probably carries those codes as a Codes property. ToJson, though, writes only the id, name, width, height, the lengths array and the optional single Mark, Code, Manufacturer, Bearing and material. The per-length codes never reach the output, and that is the whole gap. I'll emit them under CodesKey as a parallel array, the same way lengths go out. I'll guard it with a null check like the other optional fields, so older types that were stored without codes keep their current JSON shape.

The test builds a rectangle-section lintel with two lengths and two codes. It runs Write, then Read, then ToJson, and asserts that the codes array comes back in order, matching the lengths. That checks the whole round trip, not just the serialiser alone. It's still worth checking whether the client reader expects this key to be present.